The sounds options screen lets players change only the sound effects volume. There is no way to reach or adjust the music volume there. Players should be able to select a music volume entry on that screen and turn the music up or down with the arrow keys, the same way the sound volume works.

The constructor already builds musicVolumeMenuEntry next to soundVolumeMenuEntry. A comment says it is kept in sync in Update but never added to MenuEntries. Because navigation and drawing only go through MenuEntries, the entry exists but can never be selected or seen. The fix is to register it. I could have built a new entry or wired music volume some other way, but the object is already set up and updated, so adding it to MenuEntries is the least-invasive fix. The order of Add calls sets both navigation index and vertical layout. I put it after the sound entry and before back so that Down from sound volume lands on music. The stale comment goes away.

Anything that picks entries by index on this screen should get a look, since back moves from index 1 to index 2. The test should check that from the sound entry, Down then Left lowers GameSettings.MusicVolume, then Right restores it before Escape.